The five rotation preset buttons (b0, b45, b90, b180, b270) all share one hover pair for MouseEnter and MouseLeave, but that pair is named after b0 alone. Anyone reading the designer wiring or the code-behind assumes the handlers belong only to b0 and may "fix" them to style b0 directly, which would break the hover effect on the other four buttons. The handlers should carry names that say they serve all the preset buttons. Hover behaviour must stay exactly as it is now: the hovered button swaps between the two background images.

Right now every preset button in this form (b270, b180, b90, b45, b0) hooks its MouseEnter and MouseLeave to b0_MouseEnter and b0_MouseLeave. In the code-behind those methods cast sender to Button and set its BackgroundImage to knopka2 on enter and knopka1 on leave. So the behaviour is already generic. Only the name is misleading. The summary comment above the enter handler already has to explain that it styles the sender and not b0. That is a sign the name is working against the reader.

I'll rename the pair in the code-behind to presetButton_MouseEnter and presetButton_MouseLeave. In the designer I'll repoint all ten subscriptions, two per button, to the new names. The designer file and the code-behind have to change together. If a subscription still names b0_MouseEnter after the method is gone, the form won't compile. I could add one handler per button instead, but that would copy the same one-line body five times for nothing, so a shared handler with an honest name is better. The Click handlers stay per-button (b0_Click, b45_Click and so on) because each does different work, and I'm not touching them.

This is part of a wider naming cleanup across the view code. Other designer files get similar treatment: button1_Click wired to scale_button and the sh, g and v labels, button3_Click on nozzle_service_button, printerIconControl1_DoubleClick shared by all the printer icons. Local names like zip1 and objectUnnesesaryNode in the AMF loader are also being renamed. Each of those is its own rename with the same constraint. Every reference has to move in the same step or the build breaks. I should search the whole project for any remaining b0_MouseEnter or b0_MouseLeave, for example in a .resx or code that wires handlers by hand, before calling this done.

No logic changes, so a compiler check is most of the verification. A quick manual test should confirm it. Hovering over each of the five buttons should switch that button, not b0, to knopka2. Moving away should restore knopka1. Clicks should still trigger the matching rotation.